The multi-stage IEC 60534-8-3 aerodynamic noise method declares the trim type, Cv curve and FD data identifiers as long. Every other ID it takes is a double, and so is its chart counterpart's list. So callers in the gas sizing flow have to convert these three values before they can call it. I want all its ID parameters declared the same way as the chart method's, so both noise entry points can be called alike without casts.

Today AerodynamicNoise_MultiStage_IEC60534_8_3 takes lng_trimType_ID, lng_Cv_Curve_ID and lng_FD_DATA_ID as long. Its neighbours lValveModel_ID, lng_IECTrimStyleID, valveSizeID, trimSizeID, trimCharID, fluidTypeID, cageTypeID and ratingID are all double. The chart variant, AerodynamicNoise_MultiStage_IEC60534_8_3_Chart, is being moved to double for the same three parameters. If I leave this method on long, the two entry points disagree. Any shared caller, such as the gas sizing run that fills the noise tables, probably has to cast for one and not the other. The "lng_" prefix no longer matches the type, but renaming would touch every call site and named argument, so I keep the names. I change only the declared types, which is the minimal move.

Inside the body, anything that passes these IDs on as long, for example into a lookup or an overload expecting long, now needs a check. Going from double to long means an explicit cast, and I have to decide how a non-integral or NaN value behaves there. Callers that pass long still compile, because long widens to double implicitly. Any call using out/ref or a delegate typed to the old signature still needs a look. A test should call the method with integral double IDs and check that the noise outputs (M2, Mo, SL, SLInitial, MseatDia) match what the long-typed call produced. It should also check that the method and the chart variant accept the same argument types.